Several click handlers that expand or collapse the settings panels still carry stale designer-generated names such as label39_Click, label40_Click, label2_Click, label48_Click, label14_Click and label27_Click. The labels themselves have meaningful names like labelLocalNet or labelHttp. The same kind of mismatch exists for the GPS master switch handler. The handler names should match the controls they serve, so the code is easier to read and maintain.

Right now each of these handlers calls ReversePanel with the matching label and panel, for example labelLocalNet with panelLocalNet. But their names point at label numbers that no longer describe the controls. The designer files wire labelLocalNet.Click to label39_Click, labelClient.Click to label40_Click, and so on. Likewise GPS0, the "GPS 总开关" master switch, has its CheckedChanged wired to GPS1_CheckedChanged, even though its own doc comment says it is wired on GPS0. Behaviour is correct. Only the names mislead. I rename each method to the control name plus the event, giving labelLocalNet_Click, labelClient_Click, labelServer_Click, labelDoubleServer_Click, labelCloud_Click, labelHttp_Click and GPS0_CheckedChanged. The bodies stay exactly as they are.

Because the designer code binds handlers by method name, every EventHandler subscription to a renamed method in the designer files has to change in the same step, or the build breaks. I leave the handlers that already match, such as label23_Click, mqttlabel_Click and label28_Click, because their labels still use those names. Before finishing I still need to search for any other references to the old names. There is no logic change to test. A build plus a manual click on each header to confirm its panel still toggles, and a toggle of GPS0 to confirm the GPS items follow it, is enough.